Backup, database and UDT sizes are turned into readable text by a helper that can only be reached through an instance of `Functions`. The new main window and its tests need the same size text, but they have no reason to hold such an instance. I want one size formatter that any part of the analyzer can call directly. A backup's size should read the same in the main window header as in a server's report text, and callers should not need to create a helper object just to format a number.

When the report text for a checked server is built, it shows the backup size and, inside their own blocks, the Configuration, Event, Trend and UDT sizes. Each size goes through `f.lenToFileSize`. Here `f` is probably a `Functions` object kept only so these helpers can be called. Turning a byte count into a readable string needs no instance state, yet every caller has to create or carry an object to get it. The new main window formats the configuration size for its header list. Its tests compare that cell with `Functions.lenToFileSize(frm.xbk.SizeConfiguration)` called on the type itself. For that to compile and agree with the report, the formatter must be callable without an instance.

I'm making `lenToFileSize` static on `Functions` and changing this file's five calls to use the type name. I'm not adding a second formatter for the main window. Two copies could drift apart, and the header and the report would then disagree on the same number. I'm leaving `isBase64` and `Base64Decode` as instance methods, because the tests still call them through `new Functions()`. After this, `f` may have other uses in this file or may become unused; that needs a look. Every other caller of `lenToFileSize` elsewhere in the project also has to move to the static form, or the build breaks.

The output should not change. The same sizes are formatted by the same code under the same conditions, such as `SizeEvent > 0` and `SizeTrend > 0`. A test should check that the main window's Configuration cell equals the static call, which the window tests already do. It would also help to check that the report text for a server still contains "Backup Size:" followed by the formatted value of `XbkSize`.